Calling `createTweenerDataAt` with the last index of the tweener data list appends a new entry instead of filling that slot, so the list grows, even when the slot already holds data. Separately, when an id is clamped to the last index and that slot is null after a removal, selecting it throws. Both should leave the list and the current selection in a sane state.

Today `createTweenerDataAt` returns early for a negative index or one at or past `Count`. For `index == tweenerDataList.Count - 1` it calls `createTweenerData()`, which probably appends, so the list gains an entry and the last slot stays as it was. That breaks the method's "fill a null slot" contract. I'll handle the last index like a fill. If the slot is already non-null, nothing happens. Otherwise I add a `UITweenerWrapperData` component, set its `id` to `index`, and store it at that position, so `Count` never changes. I'm not reusing `createTweenerData()`, because its appending behaviour is the problem.

In the selection path, an id past the end is clamped to `Count - 1`, and `m_currentTweenerData` is then read from `tweenerDataList[id]`. If that slot is null, `applyTo(this)` throws. I'll guard the call so a null slot simply applies no setup. `m_currentTweenerData` can then be null, so its other users still need a look.

Tests should check four cases:
- A null last slot gets filled with the matching `id` and the same `Count`.
- A populated last slot is left untouched.
- Indexes at or past `Count` still do nothing.
- Selecting a clamped id whose slot is null no longer throws.